On iOS builds, Unity Ads starts up with the Android game ID, so iOS ad placements are probably never served. When running on iOS, the ads manager should initialize Unity Ads with the iOS game ID. Android builds should keep using the Android ID.

Right now `Start` copies the Play Store IDs into the static fields `AMBannerLoc`, `AMInterstitialLoc` and `AndroidUnityIDLoc`, plus `GooglePackageLoc`. Both `InitializeUnityAds` and `InitializeUnityAds2` build `gameId` from `AndroidUnityIDLoc` with no platform check. An iOS build therefore registers with the Android game ID. The App Store ID is available as `APUnityID`, but nothing copies it into a static field.

I'll capture `APUnityID` into a static `IOSUnityIDLoc` in `Start`, alongside the other IDs. In both initializers, I'll override `gameId` inside an `#if UNITY_IOS` block. That keeps the change local and leaves Android unchanged.

A runtime platform check would also work. The compile-time define matches what `GamePlayManager` uses for its own `Advertisement.Initialize` call, which I'm switching to `GameConstants.UnityIOSAdID` under `UNITY_IOS`. The two paths will probably stay consistent that way, but it's worth checking that the constant and `APUnityID` hold the same value.

Edge cases: the static ID is still only set once an instance has started. The `removeAds` and `Advertisement.isSupported` guards stay as they are.

A test should check that an iOS build initializes with the iOS ID and an Android build with the Android ID.